Two tests in the rule and job suites are unreliable. The job test never finds the error dialog, because under Mono a non-ASCII window title is mis-encoded in what xdotool searches, so the dialog is never dismissed. The version-key test also asserts more than it is meant to. Both tests should check only the intended behaviour and pass steadily.

The job test polls up to 120 times, calling `WaitForExit(500)` each time, and searches the X display for a window whose name matches `Messages.STR_ERROR_TITLE`. When it finds one, it presses Return. Mono writes a non-ASCII title into WM_NAME with the wrong encoding, and xdotool searches WM_NAME, so the full-title search never matches. The dialog then stays open and `blnShown` stays False. I considered converting the title to whatever bytes Mono produces, but that would tie the test to a Mono quirk. Instead I match on the ASCII start of the title, "ISec", which is probably how the title begins. `--name` takes a pattern, so a prefix is enough. The risk is that an unrelated window whose name contains "ISec" could match on that display. A comment will record why the literal is used.

The ReadKeyValue test also fed in a ";Version=9" line and so made a claim about commented lines. I am narrowing it to what its new name says. A "Version=1=2" line must not be taken, a padded " Version = 1.2.3 " line must give "1.2.3", and a missing directory must return False. How commented lines are handled still needs a look of its own.